After entering the game server the client never loads the player. The Player/init request gets queued but is never sent, so the player never arrives and the main menu has nothing to show. Any request queued before the heartbeat is switched on sits in the queue forever. Queued requests should go out promptly whether or not the heartbeat is running. The next one should follow as soon as the one in flight is answered, including after a failure, so the player loads right after entering the game server.

Right now packMgr only posts anything from update(). That method returns if a pack is in flight. If the wait list is empty, it queues a heart pack when heartOpen is set and heart_time has passed since lastSendTime. It then takes the head of waitList and sends it. Both addPack overloads only append to waitList. As I read it, gameServerLinker.Update calls update() only once the heartbeat is on. The heartbeat is turned on by the troop sync that comes back with the first pack, Player/init. That is a chicken-and-egg problem: Player/init waits for the pump, and the pump waits for Player/init's reply.

I could make the linker pump packMgr every frame regardless. But that gating probably exists for other reasons, and I would rather not depend on it. The cleaner fix is to make packMgr drive itself. I'll pull the "take the head of waitList and post it" step into a small private sendNext that does nothing if something is in flight or the list is empty. I'll call it from both addPack overloads. I'll also call it at the end of every reply path: the transport-error branch, the unparsable-reply branch and the normal path after the s/se syncs. update() keeps only the heart logic, restated as one condition (idle, empty list, heartOpen, interval elapsed), and then calls sendNext.

Re-entrancy is the edge case I need to think about. sending is cleared before the pack's callback runs. So if a callback queues another pack, addPack posts it right away, and the trailing sendNext just returns because sending is set again. That is harmless. On the success path, though, the new pack can go out before sysc_data_from_net_end has run for the previous reply. That ordering probably needs a look. The error branches call Execute first and then sendNext, so the queue no longer stalls after a failure.

To see the effect, HotPatchMain should register a net_get_playerInfo callback that logs the loaded player's name and level. A test should check three things with the heartbeat off. Player/init goes out on addPack without update() being called. A second queued pack goes out right after the first reply, and also after an error reply. A heart pack is queued only when nothing is in flight, the list is empty and heart_time has elapsed.